The leaderboard screen code is hard to read. The member that holds one leaderboard entry is named as if it were a list. The local that holds a whole board (all-time, monthly, weekly, daily or friends) is named as if it only held names. The left-align label helper computes a text width it never uses. A worked example in the centring comment uses a design height that probably does not match the project's configured resolution. I want clearer names, the dead computation gone and an accurate comment, with no change to what players see or to which scores get stored.

The five row-update methods for the all-time, monthly, weekly, daily and friends boards share one shape. Each starts a local named nameList at a default list and swaps it in a switch on retrievalState to the Marathon, Puzzle or Challenge variant of that period. It then reads element 0 into the private field popList to spot the "NULL" placeholder row. After that it loops, setting popList to nameList[index], updating listOffset and calling scoreItem.onUpdate. When the username matches m_data.username, the row is highlighted and the rank is recorded. On the all-time board, the player's PSN score in UserDefault is also written when it differs from the stored one.

The names mislead. popList holds a single PopulateListItems, one row, not a list. nameList holds full rows with username, score and meta, not just names. I rename the field to boardRow and every nameList local to boardList. This is a pure rename: the reads of .username, .score and .meta and the comparisons stay identical. The field is private, so its uses should all be in these update methods. I still search the rest of the class for any other reference to popList before renaming, so nothing is left dangling. I keep it a field rather than making it a local in each method. That would be tidier, but it widens the change beyond naming, and I cannot yet rule out that something else reads it between calls.

The comment above the check on element 0 stays as it is. It still explains that the list must never be empty and that PopulateLists guarantees this with the placeholder row. The rename does not touch that assumption or the "NULL" check.

LeftAlignLabel declares textWidth, fetches the content bounds into dimension, reads Size.X and scales it by HeightScale. Then it never uses the result: the position is built only from yPos plus textHeight and from xPos plus 100. I drop textWidth and dimension. textHeight still calls GetlContentLocalBounds, so the label's bounds are still queried once after the text is set. The only thing removed is a duplicate query that is probably a plain getter. I should confirm that, since a getter with side effects would make the removal visible.

In the centring helper above it, the comment says a text width of 200 with DESIGN_RESOLUTION.Y of 960 starts the label at Y 380. The code uses DESIGN_RESOLUTION.Y/2 minus textWidth/2. That arithmetic holds for 960, but I believe the project's design height is 900, and then the example gives 350. I update both numbers together so the example stays self-consistent. I still want to check CIConfig to make sure 900 is the configured value.

Nothing in behaviour should change, so a test should pin down sameness. Left-aligned labels should keep the same positions for given text and offsets. A board holding only the "NULL" placeholder should still produce the empty row. The player's own row should still be highlighted on each board, with AllTimeRank, MonthlyRank, WeeklyRank, DailyRank or FriendsRank set to index+1. The stored Marathon, Puzzle and Challenge PSN scores should still be written only when they differ from the all-time board entry. A build with no leftover references to the old names is the main check.